Several dispatcher calls and thread-start calls wrap their lambdas or null arguments in explicit delegate casts such as (Action) and (Action<RetomThread>). The casts add noise. The wanted result is simpler calls with exactly the same threading behaviour.

Today the import worker's DoWork calls Dispatcher.Invoke with a lambda cast to Action to show the wait control, then calls waitControl.Dispatcher.BeginInvoke with a cast lambda to collapse it. The converter queues SelectedAnalogInput.Remove and Add the same way. The view model passes (Action<RetomThread>)null as the first argument to _oscilThread.BeginRun. I want to drop these casts and let the compiler infer the delegate type. This only works if the overloads resolve. Invoke needs an overload taking Action. BeginInvoke probably needs an Action overload or a project extension method, which I still have to check. For BeginRun, a bare null must not become ambiguous, so I need to look at its overloads before removing that cast.

Semantics must stay the same. Invoke still blocks until the wait control is visible. BeginInvoke still defers the list edits until after the property-changed callback returns, and still defers collapsing the control. IsRetomRunning is still set right after BeginRun and cleared in the completion callback. The first check is that the build succeeds with no call binding to a different overload. After that, a quick run should confirm that the wait control appears and hides around an import, that selected inputs update without duplicates, and that the settings panel locks while capture runs.